The comments on two fields describe UI that no longer exists. `_showDamageTaken` is described as swapping the boss HP bar in the target panel. The history-recording toggle is placed in the File menu. Both comments should match the current UI so readers are not misled.

The comment above `_showDamageTaken` says that when the flag is on, the target panel replaces the boss HP bar with each source player's own damage taken. The behaviour the flag is meant to carry is different: each row shows the damage its player took, in the Recebido column. The comment above `_recordFightHistory` says the checkbox lives in the File menu, but the toggle is in the settings window. It is still persisted through MeterSettings. I should confirm both placements by checking where the flag is read and where the checkbox is built before I reword anything.

This is a comment-only fix. No field names, types, defaults or logic change, so no behaviour moves. I'm keeping the "it's on me" accountability phrasing and the note about persistence, because those are still accurate. Nothing here calls for a test, and a build is enough to catch any slip.